When both a ninth and a tenth destination of the same resource are unlocked, the destination picker offers the ninth one. It picks the "highest" destination by comparing ids as text, and "RocketMoney9" sorts after "RocketMoney10". Players should always be offered the newest destination for each resource. There is also a related problem: after the destination list is rebuilt once, later updates of the selection behave as if it had just been rebuilt again.

CheckForDestinations filters destinations by each of the structure's two resources. It then takes the first item after OrderByDescending on DestinationId, which is a culture-sensitive string sort. The existing comment already notes that "D10" sorts before "D9". With zero-padded ids like RocketMoney09 this happens to work, but any id without padding breaks it. DestinationDefinition already has a Tier, and that is what "newest" really means, so I'll order by Tier for both resource lookups. I'd rather do that than parse numbers out of the ids, which depends on naming. I'll also reword the comment.

Separately, the rebuild sets contextsChanged = true so that a running Update stops walking stale contexts. Nothing clears the flag, though, so once it is set, later Update passes probably keep treating the contexts as stale. I'll reset it to false just before the loop over DestinationContexts. That way only a rebuild during the current pass trips it.

A test should rename the ninth destination to an unpadded "RocketMoney9", unlock it together with "RocketMoney10", call CheckForDestinations, and assert that the first offered destination is RocketMoney10. It should restore the id afterwards.